The pipeline stages' run methods track their outcome with flags whose names don't say what they mean. In the utterance-writing stage, `standAloneSuccess` is really plain success, and `oldFileDeleted` actually means "at least one utterance was written", which is the reverse of what it suggests. That makes the cancellation and cleanup logic easy to misread. Please rename these flags so they describe what they track, with no change in behaviour.

In the writer stage, `oldFileDeleted` starts false and is set to true right after `writer.SaveUtterance` returns for the first utterance. In the finally block, the output is removed only when the cancellation token is set and that flag is still false. Otherwise a partial file is kept. So the flag records that an utterance has been saved. It has nothing to do with a file being deleted, and the name invites someone to "fix" the condition the wrong way round. `standAloneSuccess` is set only after `writer.EndSave()` completes without throwing. It decides whether the summary line is logged and is the method's return value. It means success, and "standAlone" adds nothing I can place. I'll rename them to `utteranceSaved` and `success`.

I'm renaming rather than restructuring, for example rather than deriving the saved state from some writer property. That keeps the change purely cosmetic, so no test expectations should move. The same `standAloneSuccess` pattern appears in the analyzer-result stage and in a counting stage, so I'll rename it there too for consistency. In the analyzer stage I'll also rename the one-letter `r` to `analyzerResult`. Because nothing should change behaviourally, the existing tests are the guard. The cases worth pinning down are the cancellation paths: cancelled before the first utterance means the file is deleted, and cancelled after one is written means the file is kept. Full success should return true and log the summary.